The number-to-text and seconds-to-hours-and-minutes converters in the Fertil app's assets use throwaway locals named `aux`, which tell a reader nothing. In the duration converter one variable even changes meaning partway through. I want these cleaned up so the code reads plainly, with the converters' output left exactly as it is. The same kind of tidy-up belongs in the matching shared converter.

Both converters take a nullable wrapper `num` and unwrap it twice with `num.Value.Value`. The first one copies `num.Value` into `aux` only to call `.Value` on it and format with `CultureInfo.InvariantCulture`. The local adds nothing, so I'll return `num.Value.Value.ToString(CultureInfo.InvariantCulture)` directly. The `ConvertersFertil` helper has the same pattern with `output`, so it gets the same treatment.

The duration converter reuses `aux` for the total seconds, derives `hours` by dividing by 3600, then overwrites `aux` with the remainder mod 3600 before computing `minutes`. I'll rename the variable to `segundos` rather than split it into two locals. After the modulo it still holds seconds, just the leftover ones, so the name stays accurate and the arithmetic is untouched. The behaviour should not change: null still yields "0", and padding below 10 and the "h:" separator stay as they are. A test should fix outputs for null, 0, values under an hour, and values of at least 3600 seconds, so a rename slip would show up.